The server wrapper leaks native memory on almost every call that passes a string to the native server. These include running and starting the server, setting the name or password, sending client frames and remote pair codes, selecting a webcam or microphone, and setting the quick-connect code. Each call allocates ANSI copies, and sometimes native string objects, and never releases them. A long-running receiver that is reconfigured often keeps growing. Separately, reading the director name tells the native copy routine it has far more room than was allocated. All of these calls should release what they allocate, and the director-name copy should stay within its buffer.

Today each setter follows the same pattern. It calls Marshal.StringToHGlobalAnsi and sometimes wraps the result with SQStringWithCString, hands it to an RFServer call, and returns. NativeRun already frees cPassword when a password was given, but never frees cBroadcastName. The start path wraps both the name and the password in SQStrings and releases those, but leaves both HGlobal buffers allocated. SetName and SetPassword pass SQStringWithCString(...) inline, so nothing holds the returned object and it can never be released. The client frame, the remote pair code, the webcam id and name, the microphone id and the quick-connect code all leak their HGlobal copy, and most also leak their SQString. The microphone path already calls SQObjectRelease on its SQString but leaves cId allocated.

The fix is to pair every allocation with its release in the same method. Where the SQString is built inline, I hold it in a local first so I can release it after the setter returns. That follows the assumption the start path already documents: the server keeps its own reference if it needs one. For the HGlobal buffers, the order depends on who reads the raw bytes. In NativeRun the native run reads the C strings directly, so both buffers must outlive RFServerRun and are freed after it returns. Where the bytes have been wrapped in an SQString, I free the buffer once the wrapper exists; in the start path that is before RFServerStart. This relies on SQStringWithCString copying its input. The shared CreateSqStringFromManaged helper is changed the same way, so both places agree on that.

I am not switching to a wrapper type or to try/finally. The file's style is straight-line native calls, and I want each fix to stay small and easy to check against its allocation. If a native call throws mid-method, the buffers still leak. That case is less common and is left as it is for now.

Some edge cases need care. NativeRun still frees cPassword only when password is not null, because a null password is passed as a null C string. The webcam setter builds its id from a null when the device is null. Freeing the resulting pointer should be harmless, but I'd like to confirm how StringToHGlobalAnsi handles a null there. In the quick-connect setter the server call is skipped when server is null, but the SQString and buffer are released either way, which is what we want. In the start path, cPassword is freed unconditionally. I need to check how passwordPtr and cPassword are derived above it, to be sure a null password never leaves an uninitialised handle there.

The director-name reader has a different bug. It mallocs SQStringGetLength(name) * 4 bytes but tells SQStringToWChar it has 2048 wide characters. For any short name the copy is allowed to write well past the allocation. I size the buffer at length * 4 + 2 bytes, so there is explicit room for the terminator. The capacity I pass is length * 2 + 1 wide characters, which is exactly what those bytes hold, so the limit always matches the allocation.

Leaks are hard to assert directly. Tests should instead pin down that behaviour survives the early frees. Setting the name, the password, the pair code and the quick-connect code should still reach the server with the right content, and starting the server should still advertise the right name. A test should also read back director names of several lengths, including empty and long ones, and check that the full string comes back without truncation.